ProfileState is currently declared twice in the same namespace with conflicting shapes: different positional fields, a ulong business id in one place and a Guid in the other. The project needs one consistent profile state, with a Guid business id, so the web app builds and its profile helpers keep working.

Right now this file declares ProfileState as a positional record. It has a Loaded flag, nullable name and country fields, and a nested BusinessInfoState whose Id is a ulong. Another file declares a second ProfileState in the same namespace, also marked [FeatureState]. That one has IsForAuthenticatedUser instead of Loaded, non-null strings, a parameterless constructor and a Guid business id. Two non-partial declarations of one type cannot coexist, and the helpers in the other file, such as HasBusiness checking for a non-empty id, assume a Guid.

I am keeping this file as the single positional declaration. Its Loaded flag and nullable fields fit a profile that has not been fetched yet. I make both records partial and change Id to Guid, and the other file keeps only the derived members, with IsForAuthenticatedUser computed from Loaded. I still need to check that the feature state has an initial value now that the other parameterless constructor is gone. I also need to find any callers that built either record positionally or passed a ulong id. Tests should pin down that HasBusiness is false for Guid.Empty, that IsForAuthenticatedUser follows Loaded, and that both extension bounds stay inclusive.